The GamePlay code passes bare integers to the music player and to the game-state setter: 2, 7, 8, 9 and 12 for tunes, and 3, 5 and 6 for game states. Nobody reading InitLevelTune, the quit-timer path or the pause and rewind handling can tell which tune or screen is meant without tracing the numbers elsewhere. Even the comments say "state 3" and "state 5". I want these call sites to say what they mean, by tune and by state name, while behaving exactly as they do now. That makes future edits to music or state flow less error-prone.

Today InitLevelTune computes the tune as 2 + Island.district - 1. It then overrides that with 7, 8, 9 or 12 depending on the 0x40000, 0x80000, 0x20000 and 0x10000 bits of level_flags, checked in that order. Elsewhere the code calls p.setGameState(3) to return to the island, p.setGameState(6) to pause, and checks game_state == 5 before showing the rewind button. The comments repeat the raw numbers, so they explain nothing either. The only cost of these literals is readability, but it matters here, since several of them mean the same thing in different places.

I will use named constants: TUNE_TRAINING_CAMP, TUNE_DANGER_ROOM, TUNE_PANIC_ROOM, TUNE_BONUS_ROOM and TUNE_LESSON_ROOM for the tunes, and GAMESTATE_ISLAND, GAMESTATE_GAMEPAUSED and GAMESTATE_GAME for the states. The end-of-level song choice in the other GamePlay part gets TUNE_LEV_COMPLETE and TUNE_LEVEL_FAILED in place of 10 and 11. The district formula stays as base-tune plus district minus one, so the per-district tunes must keep sitting in consecutive order after the training-camp value. Enums are an alternative, but PlayMusic and setGameState take ints, and GKEY_ESCAPE is already an int constant used this way. Plain int constants fit that style without changing any signatures.

The values behind the names must match the old literals exactly. TUNE_TRAINING_CAMP has to be 2 so the district arithmetic is unchanged, and the rest must map to 7, 8, 9, 12, 10, 11, 3, 5 and 6. I still need to check where these constants are declared. They probably belong in a shared partial or base class visible to GamePlay. Other files that call setGameState or PlayMusic with literals could use the same names later, but that is not required now. I will also update the comments so they name the states.

Nothing behavioural should change. A useful test drives InitLevelTune with each level_flags bit and with a few district values and asserts the tune number passed to PlayMusic. It should also check the quit-timer path for flag 0x800000 and the escape/pause button paths, asserting that the state numbers are the same as before.